The onboarding tasks form part still reads its cancel-reason settings from the old SDS tasks shared parameter table. That table is being replaced by the DRABETRO-prefixed equivalent, so this form part should read the mandatory reason code setting from the new table. That keeps cancel-status behaviour consistent with the rest of the renamed tasks module.

In init, the code fetches the shared parameter record with SDSTasksSharedParameter.find() and uses its MandatoryReasonCode field to decide what is visible. When the flag is No, the CanceledStatus control shows. When it is Yes, the SDSTasksStatusDialog control shows instead. The parameter table is being renamed to DRABETROTasksSharedParameter, so this reference has to follow it, or the form part will either fail to compile or read a table nobody maintains anymore. I only swap the type and the find() call. I keep the local variable name and the control names as they are, because renaming the SDSTasksStatusDialog control would mean changing the form design too, and that is a separate job.

I still need to check a few things. The new table has to expose a static find() and the MandatoryReasonCode field with the same NoYes type. Other references to SDSTasksSharedParameter probably exist elsewhere and need the same update. A test should set MandatoryReasonCode to Yes and then No in the new table and confirm that exactly one of the two controls is visible each time.